Exporting to Excel breaks when a list has a nullable property such as a `DateTime?`. The column type is rejected, and a null value may throw while the row is filled. Nullable fields should export, with null values becoming empty cells, so reports with optional dates work.

Today `CreateDataSet` builds each `DataColumn` straight from `PropertyInfo.PropertyType`. It then assigns `GetValue(item, null)` directly into the row. A `Nullable<DateTime>` column type is not something `DataSet` supports, and the existing comment already warns that a null value can throw during assignment. The fix that fits the code is to unwrap the type with `Nullable.GetUnderlyingType(...)`, falling back to the property type itself. Each null value then goes into the row as `DBNull.Value`. I prefer this to skipping nullable properties or converting them to strings, because the column keeps its real type.

A test should build a list with one dated item and one null item. It should assert that the first row holds the date and the second holds `DBNull.Value`. In the same area, `ExportDataSetToExcel` indexes `ds.Tables[0]` without a guard, and `CreateDataSet` returns null for an empty list. I am guarding that so an empty export produces an empty sheet, and updating the doc comment to match.